Array parameters that carry a scaling expression, where the device holds ten times the value the user sees, handle values in the wrong form. Writing an element of such an array should put the device's form on the device (0.7 entered becomes 7 stored) while the parameter keeps showing 0.7. A buffered editing document built over an online one should show the same user values as the online parameter, not scale them a second time. A structure parameter's write should also report completion on the writer's synchronization context, only once the structure has taken the value.

Right now PerformArrayWrite builds the ArrayWrite straight from the values the caller passes in. Those are the values the user typed, in user form. The write's cache, and probably what reaches the device, therefore holds user values. For an array with an ExpressionDescriptor of factor 10, writing 0.7 should leave the device holding 7. What probably happens instead is that 0.7 gets stored, and reading it back shows 0.07. The rest of the parameter treats the cache as device-form data, converted to user form only for display, so the write path is the one place that breaks that rule.

The buffered editing array has the mirror-image bug. When the online parameter is valued, it seeds its cache with _onlineParameter.TextValue.Elements. That TextValue is already in user form, so the buffered parameter most likely scales it again on display and shows 1.5 as 0.15.

I'll fix both at the point where values enter the cache, using the array descriptor's UserToDevice. In PerformArrayWrite I convert newValues to device form before constructing the ArrayWrite. That way the deferred-write queue, the current write and the cache all agree on device form. In the buffered builder I convert the online TextValue through the local descriptor's UserToDevice before calling ReadValueFinished. The alternative is to have callers pass device values, or to have the buffered parameter read raw device values from the online one. Either would push the conversion out to every call site, or need new access to internal state. Converting once at the boundary keeps the rule simple: the cache holds the device's values, and the parameter shows user values. The buffered code already assumes the online array has the same length as the local one, or SetValues throws. Converting keeps the element count the same, so that assumption still holds.

Edge cases are partial writes and untouched elements. A write at index 0 of a two-element array must change only that element on the device and leave 20 as it is. Arrays without an expression should pass through UserToDevice unchanged, and the existing array and lookup-table tests should confirm that. I still need to check that UserToDevice handles a TextValue built from the newValues slice and not the whole array.

For the tests, I'll add a "Scaled" array to the fixture with device values 15 and 20 and a factor-10 expression. One test reads it and expects 1.5 and 2, writes 0.7 at index 0, and then checks that the device holds 7 and 20 and the parameter shows 0.7 and 2. Another test builds a ParameterDocument with the BufferedEditing ParameterBuilder over the online document and expects 1.5 and 2. Separately, I want the structure write's callback to go through the writer's SynchronizationContext. The test installs the RecordingContext from the foundation tests, which has to become internal so this test can use it. It writes Valve, waits for a post, and asserts the callback has not run yet. It then runs the posted work and asserts the callback reports success. That pins down that the answer is posted and never invoked inline.